The layout code in this file has needless noise: temporary locals that exist only to be returned, and explicit casts to double on the paper size values. This makes simple paths harder to read and trips style warnings. I want these spots simplified with no change in behaviour, so that the serialized layout and page sizes stay exactly the same.

The method that builds the page layout from the input XML stores the result of SerializePageLayoutRequest in a local and then returns it. SerializePageLayoutRequest does the same with the output of PrintLayout.Serialize. Neither local is used for anything else, so returning the call result directly reads more clearly and changes nothing. When the finished bins are turned into Page objects, MediaSizeWidth and MediaSizeHeight get this._PaperSize.Width and Height with an explicit (double) cast. That cast is probably redundant, either because the values are already double or because they widen implicitly. If so, removing it keeps the same values. I still need to confirm the property types compile without the cast. The pass-through layout's ValidateDocument gets the same cleanup for its constant true.

I am deliberately not touching logic or comments, such as the "old the print layout" typo, which does no harm. Nothing else depends on these locals. A test should check that serializing a known request gives the same string as before, and that each page's media width and height still equal the paper size.